The download feature of the main window has no tests, and the form test helpers cannot yet drive it. The helpers only attach a UI-thread message context once a test starts waiting. By then the window has already been built, so work the window starts at construction probably reports back on the wrong thread. Dialogs can also only be answered by a button named after a DialogResult, so a "Save" dialog, or a button with an access-key ampersand, cannot be pressed. Tests need to build the window as the program does and answer such dialogs.

Today WaitFor installs a WindowsFormsSynchronizationContext only when SynchronizationContext.Current is null, and only at the moment a test first waits. Tests build Form1 directly before that happens. The form's construction now also sets up a CFLVFinder and the batch encoder. Anything created there that captures the current context to post results back would probably capture nothing, and its callbacks would then not arrive through the message loop that WaitFor pumps. So the context has to exist before the form is built. I will give the tests one helper that installs the context and then constructs Form1, and I will switch every test from calling new Form1() to that helper. WaitFor then no longer needs to install the context itself. A test that waits without building its form through the helper would lose the context, so all form tests must go through it.

Answer and PressButton match a button by its DialogResult or by text equal to the result's name. The download flow's save prompt needs to be answered by a label such as "Save", so Answer takes an optional text. When the text is null it falls back to answer.ToString(), which keeps existing callers working. Button text is compared with ampersands removed, so a mnemonic like "&Save" still matches. A literal doubled ampersand would collapse too, which seems acceptable for test labels.

The download test should pin down several things: a dropped clip address downloads into the chosen folder, the saved bytes equal the served clip, the list gains the site-titled entry, and the address box clears afterwards.